The repository-profile work, including global profiles and the data contracts built from what a repository lists, needs two things from the shared LF helper that it cannot get today. Today the helper only replaces values in an array. First, it should open a repository session from the details a profile holds: server, repository, user name, password and SSL. Failures should surface as repository access errors. Second, it should turn the stored per-culture names of a field or template into the name for the current UI culture. That way users see display names in their own language.

LFHelper currently has one static method, ReplaceInArray, which forwards to StringUtility. The new profile and convertor code needs two more things: a way to sign in to a repository from a profile's details, and a way to work out a field's or template's translated name. The convertor factory is probably handed a dictionary from id to display name that someone fills beforehand, and this helper is the natural place for that lookup. I am making both of them instance methods and exposing a static Current instance. That is a step toward the pattern of handing services an interface instead of a static, as ILfFormsRoles does for LfFormsRoles.Current, but with no interface yet and non-virtual methods, callers cannot swap the helper out in tests.

CreateSession builds a RepositoryRegistration from the server and repository and calls Session.Create with the credentials and the SSL flag. It takes a licence-validation option, defaulting to true, and its behaviour when requested is spelled out in the summary: the session is closed and the caller gets an exception from LFFormsExceptionFactory with FailToValidateRepositoryConnection. Otherwise the open session goes back to the caller, who owns closing it. The exception tag documents RepositoryAccessException for a refused or unreachable sign-in.

DeserializeLangFromString reads the properties as a JSON object that maps culture names to names. It returns null for empty or whitespace input and for a JSON null. It then walks CultureInfo.CurrentUICulture up through its Parent chain, stopping at the invariant culture because that culture's name is empty. The first culture name found wins, so "fr-FR" falls back to "fr" and never to an unrelated language. Tests should pin down the exact culture match, the neutral-culture fallback, the null result when neither is present, the null for blank input, and that the current UI culture is what drives the choice. This needs System.Globalization, Newtonsoft.Json, the repository access namespace and the exceptions namespace as imports.